The window classes have numbered names like OpenShareTradeWindow2, OpenShareTradeWindow3, OpenForexTradeWindow2 and OpenFuturesTradeWindow2. The names say nothing about what each window is for, and they don't match the ViewName each one registers under. For example, the reinvestment dialog is still called OpenShareTradeWindow2. Rename the windows after their role so the code is easier to find and read, with no change in behaviour.

Right now the class tagged [ViewName("NewReinvestment")] is named OpenShareTradeWindow2, and its constructor and doc comment use that name too. Several sibling windows follow the same suffix pattern. Their views are EditOpenShareTrade, NewOpenForexTrade, NewOpenFuturesTrade and EditOpenShareMarginTrade. The suffix is a leftover ordinal and doesn't describe the window, so the ViewName attribute is the only reliable hint to what each one does.

The obvious scheme is to derive each class name from its ViewName plus "Window". That gives NewReinvestmentWindow, EditOpenShareTradeWindow, NewOpenForexTradeWindow, NewOpenFuturesTradeWindow and EditOpenShareMarginTradeWindow. I'm leaving the ViewName strings alone, because those are what callers look views up by.

Because these are partial classes, the XAML side must follow. Each x:Class attribute has to be renamed with the class, or InitializeComponent won't bind. The call sites that construct the reinvestment window also need updating, including the OnOpenTradesLoaded handlers and CreateOpenTradeWindow. So do the forex and futures windows' save-and-clone paths, which construct their own class again.

A build is the main test: any missed reference fails to compile. A quick check should also confirm that each view still opens under its unchanged name.